Add a command, "ZentaDex.worksetViewCreator", that makes one 3D view per workset in a workshared model. Each view is named "Workset-" plus the workset name and shows only that workset, with every other workset hidden. Today this has to be done by hand, view by view, which is slow and error-prone on models with many worksets.

The plugin has no command that builds views from worksets, so I need a new command that gathers the user worksets of a workshared document, shows them in the existing dataViewGridForm so the user can confirm, and on OK creates one View3D per workset. Each view is named "Workset-" followed by the workset name. In it, its own workset is visible and all others are hidden. It probably duplicates or copies the 3D view type of the active view. Edge cases: non-workshared documents should be refused cleanly; an existing view with the same name would clash; cancelling the form should create nothing. The command also needs registering wherever the other ZentaDex commands are wired up, which I still need to check.

The test opens a sample workshared document with two worksets, Shell (1) and Interiors (2), and presses cmdOK on the form. It then checks that the run reports "Succeeded" and that exactly the two expected 3D views exist. Through IsWorksetVisible it confirms that each view hides the other workset and shows its own. Checking both directions in both views pins down the hide-others rule, not just that the views were named correctly.